Posting a receipt does not update the documents it pays. The receipt lines record which document each amount belongs to, but the received-amount field on that document stays where it was. Those documents are sales (TBB009.C38), TBB016 (C12), TBB009L (C92) and TBB171 (C09). Deleting a receipt already has a routine that takes these amounts back off, but nothing adds them on, so outstanding balances are wrong after every new receipt. I want a routine that applies a receipt's lines of one type to the documents they pay. It must work for a receipt already saved and for one still being written, and report any failure as a message.

The delete side, fun_RP_paydel, is what I mean to mirror. It should still get a look to confirm which columns it reverses for each type letter. Receipt lines sit in TBB101. C01 is the paid document, C03 the amount and C04 the line type. While a receipt is being built, its lines are in the temp table #TBB101Temp instead. For a new receipt, the documents it pays never hear about it, which is why the received totals drift.

Several lines can pay the same document, so I first sum C03 per C01 into a temp table. I build that table with fun_TQL.Ft_Tb so the name is right for the database type. After that I do a single join update per type through fun_TQL.Ft_Update_Join, with the target as alias a and the sums as alias b. Updating straight from the raw lines is the obvious alternative, but an update-from-join with duplicate matches applies only one of them on some engines. Summing first avoids that, and it keeps the statement the same shape for each of the four tables. The update adds to the existing value with isnull(...,0), because the received column may still be NULL on a fresh document.

The source depends on strA01. If it is blank, I read the temp lines of the receipt in progress and filter on C04 alone. Otherwise I read TBB101 filtered on C04 and A01. The values go in as ? parameters, and the parameter collection is cleared in a Finally so the shared DB.objCmd is clean for the next call. The update and the drop of the sum table go into one batch for fun_TQL.Exec_SqlMSAC. An unknown type gets an empty update, so nothing is touched, but the sum table is still dropped. strARA17 is accepted to match the callers' signature and is not used. Any exception sets ErrMessage from Err.Description and returns False.

Callers that save a receipt still need to call this once per type they wrote, probably right after the lines are inserted and while #TBB101Temp still exists. That call site needs checking, and so does whether it runs inside the same transaction as the insert.

Tests should cover these cases:
- Two lines paying the same document raise its received column by their total, once.
- A document whose column starts NULL ends up at the line sum.
- Each of A, B, C and D reaches its own table and column.
- A blank strA01 reads the in-progress lines, and a given strA01 reads only that receipt's saved lines.
- An unrecognised type changes nothing and returns True.
- The command's parameters are empty afterwards.
- The sum table does not remain after a successful call.